The menu scene and game scene builders each set up the main camera and EventSystem with the same hand-copied block. Every scene should get the same orthographic camera and EventSystem from one shared definition, so they cannot drift apart when one scene is edited.

Today MenuScene and GameScene both call Make.Add to create a "Main Camera", tag it MainCamera, make it orthographic with size 5 and place it at z -10, then add an EventSystem. The two copies are identical, and changing the camera in one scene would silently leave the other behind. Make already holds the shared building helpers (Add, Go, NewPrefabHolder), so the setup belongs there as one static method that both builders call in place of their copies.

I keep the order the same: in GameScene the camera and EventSystem still come after NewPrefabHolder and before GamePlayMng, whose OnEnable order the comment there depends on. Once the copies are gone, neither scene file uses UnityEngine.EventSystems anymore, so its using directive goes. Inside Make I write the type fully qualified rather than adding a using. A check should confirm that both built scenes still contain a tagged orthographic camera of size 5 at z -10 and one EventSystem.